The pedalling animation and the spline rider's pace depend on the frame rate. A tap can be missed, or counted more than once, depending on how frames line up with physics steps. The distance covered also changes with how fast frames come, because the step increment uses a frame-smoothed time. The speedSwap contribution is added unscaled on every step without a tap, so it also doesn't track time. Over the same stretch of game time, the same taps should give the same progress on any frame rate, for both the player and the spline rider.

In FixedUpdate, PlayerAnimator reads Input.GetMouseButtonDown(0) directly. That flag is only true on the frame of the press. A frame with no physics step loses the tap, and a frame with several steps applies it on each of them. The increments to passedTime and timeGame use Time.smoothDeltaTime, which follows the render frame and not the physics step. On top of that, the no-tap branch adds Example.speedSwap outside the multiplication, so its effect grows with the number of steps rather than with time. All three make progress drift with the frame rate. PlayerAnimator1 has the same structure and the same faults, so it needs the same treatment.

I'll catch the tap in Update, which already checks GetMouseButtonDown for the counter, by setting a private tapped flag there. FixedUpdate will consume the flag and clear it, so each tap boosts exactly one physics step. Polling input in FixedUpdate can't be made reliable. Moving all the motion into Update would tie it to the frame rate again. Inside FixedUpdate, every increment switches to Time.fixedDeltaTime. The no-tap branch becomes fixedDeltaTime * (speed + speedSwap), which matches the tap branch's form. That changes the meaning of speedSwap when there is no tap, and it's intended. Anything tuned around the old unscaled addition probably needs a look. One edge case: several taps before a single step collapse into one boost. That seems acceptable, because a tap is a per-step boost and not a count. The comments get updated to match.

A test should fix the frame time both below and above the 0.02 s step. It should tap at regular intervals and check that passedTime for both components advances by 60 steps of base pace plus exactly ten boosted steps at speedAdded 0.002. The result must be the same at either frame time.